On the design canvas, a user cannot double-click into a List item and edit the label inside it. The item's content stays out of reach of the container-editing machinery. The item should be enterable, its inner controls selectable and editable in place, and the edits undoable.

ContainerBox today implements only IContainer. The container-editing code needs a common way to ask any enterable control two things: who owns the editable region, and which IContainer holds the children. ContainerBox, Group, ScreenPartInstance and ListItem all need to answer that, so I am adding the same interface to each. ListItem has to reach through its SharedPart instance, and when the content is not a SharedPart whose instance is a ListItemContent, the editable region is null. ContainerBox's answer is simple. The owner is the box itself, and the editable content is its Content. I am implementing both members explicitly so they don't add to the box's public surface. I am not making ContainerBox present itself as the region, the way Group does, because its children live in Content.

One edge case: Content may be null, and then EditableContent is null too. Callers probably already treat a null region as "nothing to enter", but I still need to check that. The new test covers the List path. It checks the label's selectability, enters the item and edits the label, then undoes the edit. A similar check that double-clicking a ContainerBox enters its Content would guard this file's part.